When several commands run in one QuantAppCmd session, the batch file on disk is only updated after the last line. A command that reads the batch file therefore sees stale data. For example, a sample imported after a method is applied in the same run does not get that method. The batch should be written after every line so later commands see current state.

Right now Program's loop runs each standard-input line as a command against the in-memory BatchDataSet and reports errors. Only after the loop ends does it write the data set back to batchFile.BatchFilePath, and only if a Batch row with the batch's BatchId is still there. Commands that reopen the batch file mid-run, probably the import or method-apply ones, read whatever was on disk before the session started. That is why applying a method and then importing a sample in the same run leaves the new sample without the method's target compounds. The fix is to move the guarded WriteXml inside the loop so it runs after each line.

I am keeping the closed-batch check as it is. Once a batch is closed its rows are gone, so its file stays untouched for every later line. One consequence is that a closed batch followed by further commands must still leave the file byte-identical, so the existing test should reorder its commands to close the batch first and then run another command. A new test should import a sample after reapplying a changed method and check that the sample got two target compounds.